Under Mono, the schedule view's StartTime column comes out wrong. Opening a folder's table, or applying a schedule start time, is meant to show each row's start as "ASAP" if it has already passed, or as dd/MM/yyyy HH:mm:ss otherwise, centred. Instead the rows' cells end up shifted out of their columns, and the centred style or the ASAP text can show on rows it wasn't meant for. The grid must display the same way under Mono as it does on .NET. Every row has to keep its own cells in their own columns, and each row needs its own StartTime text.

DisplayScheduleStartTime walks the grid's rows and finds the first data row with the same ID. It then compares the current time with that row's StartTime, one field at a time from year down to second. In every branch it builds a fresh DataGridViewTextBoxCell, centres it, sets ValueType to String, and puts the text to display in Style.Format: "ASAP" when the time has passed, or the formatted date otherwise. It then assigns that new cell back with dgvr.Cells("StartTime") = CellStartTime. The cell has no Value. The display text lives only in the Format of the style.

That assignment is where it breaks under Mono. Assigning a cell through the row's cell collection there seems to insert the new cell rather than replace the old one. Every cell after it in the row moves one column along, so a row with the StartTime column in the middle ends up with misaligned data. My first idea is to keep the cell the row already has and edit it in place: take dgvr.Cells("StartTime") and set its alignment, ValueType and Format. But that runs into a second Mono behaviour. There, a row's cells share their template's style object, so writing Style.Format on one cell would probably change every row's StartTime text together. The last row processed would win, and ASAP or a date would bleed across rows. The way out is to give the existing cell a brand-new DataGridViewCellStyle first, and only then set Alignment and Format on it. That needs no cell swap, and each row gets a style object of its own.

I rule out changing the cell's Value to the text. The column is probably bound to a DateTime field, and the current code deliberately leaves Value alone and uses Format. I keep that approach so that sorting and the underlying data stay as they are. Setting ValueType to String stays as it is in each branch.

There are seven branches, six for ASAP and one for the date. Each one needs the same two-line change: fetch the existing cell and assign it a new style. The removed assignment goes in every branch, since leaving even one would bring the column shift back for that case. The branch order and the comparison chain stay the same, including how an equal second falls through to the date text. The summary comment should no longer say the cell is replaced, because the cell is now only restyled. I'll put the reason once, as a comment on the first branch, so nobody goes back to assigning a new cell.

frmScheduleStartTime does the same cell replacement when it applies a chosen start time, in both its ASAP path and its apply path. Both need the same treatment, or applying a time would shift the row's cells even though the main form's display is fixed. While I'm in that form, its past-time check compares year, month, day and hour, but never minutes. An earlier minute within the current hour therefore isn't treated as past. I'll extend that condition and its comment to cover hour-equal-with-earlier-minute.

A test on Mono should load a table with several rows, some with past start times and one or more in the future, and then call DisplayScheduleStartTime. It should check that the cells in the columns after StartTime still hold their own values, such as titles, for every row. It should check that each row's StartTime style has Format "ASAP" or that row's own formatted date, independently of the other rows. And it should check that the alignment is MiddleCenter. A matching test through frmScheduleStartTime should confirm that applying a time leaves the columns in place, and that a minute earlier in the current hour triggers the past-time prompt.